Merged WAV files from the wave merge methods have wrong headers. The RIFF size ignores the merged content. Merge1 reports a data length of twice each file size and writes 44 zero bytes after each input. Merge2 and Merge3 report lengths that do not match the bytes they write, and Merge3 cuts the second file at the wrong point. Headers and data should agree so players read the files correctly.

The merge test in MergeMethodsJoinTheFilesAfterOneHeader expects whatever the code produces now, bugs included. Every call expects a RIFF size of 388. Merge1 expects a data length of 288 + 488, which is twice each file's length, and data padded with 44 zero bytes per input, because the buffer is the full file length while reading starts at 44. Merge2 and Merge3 expect data lengths of 72 + 122 and 288 + 488 that have nothing to do with their cuts. Merge3 expects only 40 bytes from the second file. I am fixing the wave code: WaveHeaderOUT writes DataLength + 36 as the RIFF size, WaveHeaderIN1 subtracts the 44-byte header, and the Merge2 and Merge3 headers count the cut bytes. The test has to state the correct values.

The test should pin the RIFF size as 36 plus the data length for every method. Merge1 should be the plain concatenation of both 100- and 200-byte payloads. Merge2 should use half of each merge point (20 + 30). Merge3 should use mergpoint1 for the first file and mergpoint2 for the next (40 + 60). The existing check that Merge2 leaves mergpoint1 at 60 stays as it is.